In the views code that builds customer design data from the selected products, three nearly identical loops walk each product's order formats using the loop variable name `item2`. The name says nothing about what it holds, and next to the outer `item` it is easy to confuse the two when reading or editing the attribute mapping ("樘数", "总宽", "总高"). Please give the loop variable a descriptive name in all three places, so the code reads clearly and later fixes to this mapping are less error-prone. Behaviour must stay exactly the same.

Each of the three blocks looks up a `ProductInfoKS` named `PK` from `selectedMapInfosDic` using the outer loop's `item`, copies its name and id onto `customerDesignData`, and then iterates `PK.OrderFormats` with a variable called `item2`. For every order format it puts the id and value into a local `pairs` dictionary, builds a `cc_customer_design_attr` from the format's id, label and name, and sets the value. When the label is "樘数" the value comes from `customerDesignData.count.ToString()`; otherwise it is the format's own value. A label of "总宽" sets `customerDesignData.width`, and "总高" sets `height`, both through `double.Parse` on the format's value. Each attribute is then added to `DesignAttrList`.

The problem is only naming. `item2` reads as "the second item" and sits right beside `item`, which is a dictionary key and not an order format at all. Someone scanning the width or height branch has to look back to the `foreach` header to know which object `.label` and `.value` come from. Since the loop runs over `OrderFormats`, `orderFormat` describes the element directly and fits the collection's name.

I am keeping this to a plain rename in all three loops rather than pulling the repeated body into a shared helper, even though the near-duplication invites one. A helper would change the structure of three send paths at once and would call for a closer look at whether they really have to behave the same. The rename has no effect on behaviour and can be checked by eye. The same holds for the local `pairs` dictionary: it is built in every iteration, and whether anything uses it needs checking separately, not as part of this change. The middle block's comments, about the count attribute and about `double.Parse` throwing on a non-numeric value, stay where they are; only the identifiers they refer to change. That parse behaviour deserves its own look rather than being mixed into a rename.

The main thing to check is scope. `orderFormat` must not already be declared in any of the three enclosing methods, or in an outer scope that the loop body can see, otherwise C# reports a conflict or the meaning shifts. I need to check each method around these blocks for that. I also have to change every use inside each loop body, including the `pairs.Add` call and both `double.Parse` calls. Missing one would leave a reference to `item2`, which would no longer compile, so the compiler does catch it. Nothing outside these loops refers to the variable, so no other file needs editing.

Beyond that there are no edge cases, because the comparisons, the literal labels, the order of the branches and the list insertion all stay exactly as they are. Empty `OrderFormats` collections, missing labels, and values that are not numbers behave the same before and after the rename.

A test only needs to confirm that the output is unchanged. For a product whose order formats include "樘数", "总宽", "总高" and one ordinary label, each of the three paths should still produce a `DesignAttrList` in which the count attribute holds the count as a string and the other attributes keep their own values. `width` and `height` should still equal the parsed numbers. Running the build and any existing tests that cover these send paths should be enough.